The VidPid accessor pair GetDevType/SetDevType and its backing field fDevType actually hold whether a device was last seen attached. It has nothing to do with device type. The misleading name makes the device-listener polling logic hard to read and easy to misuse. The flag should be named after what it actually means, and every caller should be updated.

In this file, the startup loop seeds each entry in deviceList with whether DevExist currently finds its VID/PID. The polling loop then compares a fresh DevExist result with the stored flag and records a DeviceListenerEvent when they differ. Both do this through GetDevType/SetDevType. That name suggests a kind of device, but the doc comment on VidPid already says the flag is "the presence last seen by a device listener". Other code has to explain it in comments too, for example "The DevType flag holds the last seen presence state". I'll rename the field to fPresent and the accessors to IsPresent/SetPresent. I prefer this to keeping the old name and adding more comments, because the name itself should carry the meaning.

Behaviour must not change. VidPid is copied out of the list, mutated and written back at the same index, and that pattern stays. The doc comment says == and Equals ignore the flag, and that still holds. Every other caller needs updating: the second listener's presence checks and DoDeviceEvent calls, the PID scan that feeds AddDevice, and the bootloader blVidPid seeding. The build will catch any I miss. A test should check that events still fire only on an absent/present transition.